RolePropertyPrefab keeps a role id and a pay position in private fields that nothing ever reads. They cause unused-field warnings and suggest state the prefab doesn't actually depend on. The component should keep only what it uses for display, and behave as it does today.

Init takes roleId, propertyId and a PayPos. It copies roleId and pos into private fields, roleId and payPos. Then it looks up the RolePropertyConfig from the roleId argument and fills nameLabel and valueLabel. The lookup uses the parameter, not the field. Within this class neither private field is read after it is assigned, so they are dead state. Because they are private, no other class can reach them either. Dropping them and their assignments changes no behaviour.

I'll keep the Init signature, including the pos parameter, so existing callers still compile. That leaves the parameter unused. Removing it would mean editing every call site, which I'd rather handle on purpose than fold in here. propertyId stays public and assigned, since other code may read it. Awake and any other members I haven't checked still need a look to confirm they never touched the removed fields. A quick test: calling Init should still set nameLabel and valueLabel from the config for that role and property.